Picking a laytime in the laytime tab's port tree does not make it the laytime the tab shows. Print reads the current laytime, so it can print a different port's laytime than the one the user picked. Choosing a port in the tree should make that laytime the current one.

Today the SelectedLaytime setter stores the value and records the page mode for its port: Operation for a LaytimeOperationVM, and the estimation branch for a LaytimeEstimationVM. It never touches CurrentLaytime. CurrentLaytime is what the tab shows and what print reads, so after a pick in the port tree it still points at whatever was current before. The fix is to assign CurrentLaytime from the same value inside the setter. Then every path that sets the selection, whether the tree or code, keeps the two in step. Putting this in each tree-click handler would miss the other callers.

The page-mode bookkeeping stays as it is. A null selection would also clear CurrentLaytime. I should check whether that is acceptable for print, since it probably has to cope with a null current laytime. I'll update the summary comment to say the selection is what the tab shows and what print reads. The test should select Laytimes[1] in the port tree and assert that CurrentLaytime is that same instance.